The DRF-details lookup for the internal rejection remat letter returns the client list instead of DRF details, and it ignores the DRF number the caller passes in. The letter needs the rows for the requested DRF, filtered by firm, date range and DRF number, so that it shows the right data.

Right now GetDRFDetailsForInternalRejectionRematLetter takes vCDRFNO as an optional parameter, but it never uses it. It builds a TelraVio.RptLetters object on the current connection and calls GetClientListForInternalRejectionRematLetter with the firm number, the dates, the branch flag, the financial year and the login name. So the method named for DRF details actually returns the client list, and the DRF number has no effect. Its summary comment even says it goes through the client-list call, which looks like a copy-paste from the client-list method. The fix is to call the library's DRF-details method, GetDRFDetailsForInternalRejectionRematLetter, and pass vCDRFNO between the dates and the branch flag. I still need to confirm that the library method takes its arguments in that order.

The branch-flag conversion, the financial year, the login name and the ref retResult check against "OK" all stay the same. The method still returns null when the result is not "OK". vCDRFNO defaults to null, so I need to check how the library handles a null DRF number: either all DRFs in the range, or none. I also update the summary so it names the DRF-details call and mentions the DRF number. A test should pin down two things. Passing a specific DRF number returns only that DRF's detail rows. And the result is not the same shape as the client-list output.